Converted calls to Ruby's make_float go wrong when an argument is already an array, such as a variable that holds a list. Every call is wrapped into one array, so the helper gets nested arrays it cannot handle. Calls should give the same floats whether values come loose or already grouped.

Check_FunctionMakeFloatLine turns every make_float call, with or without parentheses, into make_float([a, b]). Check_MakeFloatDef then swaps the splat definition for StaticCode.MakeFloat, which expects one flat array. That works for loose scalars. But when a caller passes something that is already an array, like make_float(list), the rewrite produces make_float([list]). The helper then sees one element that is itself an array and does not treat its contents as numbers. The Ruby method probably flattens its splat, which is why this worked there. The converter cannot tell at rewrite time which arguments are arrays, because it works on text without types. So I keep the call rewriting as it is and have MakeFloat flatten what it receives at runtime.

I still need to check the edge cases in the helper: arrays nested more than one level, an empty array, and a single scalar. The doc comment on Check_FunctionMakeFloatLine also needs rewording, because it says MakeFloat takes "one array". Tests should cover three things. The line rewrite stays unchanged for both call forms. Passing an array variable gives the same floats as passing its elements loose. Mixed scalars and arrays come out in order.